The form actions screen is out of step with the reorganised form-action model. The completeness stage type has moved to a different namespace, and the old bottom-sheet display type has a new name. Worse, any plain menu action is currently picked up as the developer tools menu. The screen should build against the current model. Only the real dev tools action should be treated as the dev tools menu. The copy-to action should still land in the overflow area when nothing else is there.

When building action view models, the code remembers the copy-to view model. It treats any IUIFormAction whose ActionType is UIActionType.Menu, when paired with a FormActionMenuViewModel, as devToolsMenu. It also sets isNonCopyToBottomSheetFormAction when some other action displays as FormActionDisplayType.BottomSheet. If no such action exists and copy-to is present, copy-to is forced into the bottom sheet. Otherwise it keeps its own display type. The import still points at the old CompletenessStage sub-namespace, but the type now lives directly under the Mode namespace, as the new citation and magic-mode view models show.

The display type is now named Overflow, so both the detection check and the copy-to reassignment move to it, and the placement rule stays as it is. For the dev tools menu, keying on the generic Menu type would capture any ordinary menu action as the dev tools menu. Matching on UIActionType.DevTools ties it to the intended action while keeping the FormActionMenuViewModel type check. I'm leaving the local variable name and the comments that still say "bottom sheet" alone for now. They describe the same concept, although tidying them is worth considering. Other places that still reference BottomSheet or the old namespace, probably in factories and other action view models, need a look too.

A test should pin down three things. A Menu-type action that isn't dev tools must not become devToolsMenu. Copy-to must be moved to Overflow only when no other non-copy-to action displays as Overflow. When such an action does exist, copy-to must keep its own display type.